The change-notification event on Core.IHierarchyNode is being renamed to DataChangedEvent. This CFP graph class still declares and listens to the old DataChanged name, so it no longer matches the interface and will not build. It must follow the rename and keep passing field changes up to its parent.

Today the graph declares a public DataChanged event implementing Core.IHierarchyNode.DataChanged. OnChildDataChanged handles DataChanged on _AttIndex, _GraphType, _LinksAndTrafficStreams and _LayoutType and re-raises it with the changed field as sender, not the graph. Once the interface member becomes DataChangedEvent, both the Implements clause and the Handles clauses break, because the child fields' events are renamed too.

VB would let me keep a public event named DataChanged and only point its Implements clause at the new member. I will not, because the Handles clauses still need the new name, and the sibling implementers (Bend7, BendList3, Bend8, Netcon7, ResultItem2, BusFlows) all rename their own events. A class that alone kept the old name would confuse subscribers. So I rename the event and the handled events, and RaiseEvent DataChangedEvent with the same sender and args. Any AddHandler or Handles code elsewhere that subscribes by the old name probably needs a look. A test should change each of the four fields and check that the graph raises DataChangedEvent once, with the field as sender.